When I query doors for the selected device in the SDK demo, the reply comes back but the door query list in the window stays empty. I want the doors belonging to that device, with their locations, to appear in the list so they can be picked and acted on.

In the response callback, the code checks for no timeout and that the first message data item is a `Dictionary<IdentityGUID, List<Door_SDK>>`. It then casts it into `doorList` and does nothing with it before calling `resultAction`. So the data arrives and is dropped, and `tmpWindow.QueryDoorList` never gets filled. The fix is to walk `doorList`, pick the entry whose key equals `selectedDevice`, and add one `KeyValuePair<IdentityGUID, string>` per door, made from `door.DoorGuid` and `door.Location`.

I loop over the pairs and compare with `Equals` instead of indexing by key. That way a missing device simply adds nothing rather than throwing, and it does not depend on how `IdentityGUID` hashes. Whether `Equals` is overridden on `IdentityGUID` still needs checking. I fill the list before `resultAction` runs so the caller sees it populated. Whether the list is cleared between queries is probably the caller's job and needs a look. A test should give a reply holding several devices and check that only the selected device's doors appear, with the right GUIDs and locations.